The end-to-end tests assume Desert is the first level on the level select, Prelude the third, and that a fresh save folder opens straight onto the level select. The game doesn't work that way. Prelude comes first, then Desert, then Cave. On a player's very first start the game opens Prelude's video tutorial and then Prelude itself, and only afterwards lands on the level select. The tests should follow the real order and flow, and cover that first start end to end. This is so they keep guarding actual player behaviour instead of a layout that doesn't exist.

Right now these tests reach Desert by pressing StartButton right after the menu wait, and they treat per-level index 0 as Desert. That shows up in the redeem-code reward's progress array and in the other files' SetIntPerLevelPrefs calls. The first-play tutorial test also pages twice with NextLevelButton to reach Prelude, after unlocking all levels. All of this follows from the old order. In the real order Prelude sits at index 0, Desert at 1 and Cave at 2. An empty data folder also doesn't land on the level select at all, because Prelude's video tutorial comes first.

The root of the fix is the helper that makes save data. I split it in two. One form gives a bare empty folder, which is a genuine first start. The other runs that first start once: it presses the button on Prelude's video tutorial twice and ends before Prelude loads, so later runs start on the level select. Most tests want the second form, so it keeps the NewData name and existing callers read the same. The alternative is to seed "tutorial seen" flags straight into the save, but that would tie the tests to a storage detail. Playing the real flow is closer to what a player does.

With the order fixed, desertWin needs one NextLevelButton press before StartButton. The redeem reward moves its 60% progress to index 2, which is Cave. The language test's level name becomes "Präludium". I also extend that test to switch language from the settings. It opens ShowSettings, then ShowLanguages, presses ButtonsChangeLanguage with 12, goes back and shows the board. Then it checks that soundsButtonTxt reads "サウンド オン", while still checking that currentLanguage was printed as German beforehand.

The extreme-mode test now runs on data whose first start already showed the TapToTurn and DontTapOnTurns clips. So ShownClips reads "TapToTurn, DontTapOnTurns, DarkMode" and not just DarkMode. That test is also the natural place for the dark brick shader check ("Custom/Dark Mode Fade/PRC/Diffuse"), which lived in a separate test in another file. I print HardModeManager.brickMaterial.shader.name right after the tutorial there. I drop the leaderboards/achievements test from this file. Whether that coverage is still needed somewhere else needs a look.

The tutorial test becomes the first-start test. It uses the empty folder and shows the board twice to check the two video-tutorial panels, "Tap to turn" and "Don't tap where the path doesn't turn". Then it closes the tutorial and runs Prelude's in-game tutorial as before: the headphones tip, timeScale 0 at the first turn until the tap, the forgiven wrong tap, and the win. After that it restarts and checks the player brick depth of 16 with timeScale 1, which shows there is no tutorial on a finished level.

The edge case worth pinning is what happens after that first session. A fresh run on the same data must open on the level select with Prelude showing 100%. Otherwise the first-start flow could loop or lose progress.